The legacy DB mapping code is full of redundant casts. A Boolean cast wraps Convert.ToBoolean, and a string cast wraps null in ternaries that already infer string. This clutters the readers and trips analyzer warnings. We want these casts gone with identical behaviour, so the mapping stays easy to read.

In the DrawerTrainedData mapper, CamerasTrained, AbsentSigTrained and PresentSigTrained are each built as (Boolean)Convert.ToBoolean(...). Convert.ToBoolean already returns bool, so the cast does nothing. Elsewhere in the legacy DB layer, several ternaries write (string)null against a System.Convert.ToString branch. C# infers string for the whole expression from the other branch, so that cast is also noise. I'm removing both kinds and changing nothing else in each expression.

I'm leaving the (int?) and (System.DateTime?) casts alone, as in NumTools, PocketID and ImageTimeStamp. Those are needed: without them the ternary has no common type between null and a value type. Results should be the same, including for DBNull columns. A reader test should pin this down, checking that NumTools maps DBNull to null and the three boolean flags map correctly from a row.